The friend test buttons in this GUI script call ManageFriendByPlayerId with bare action numbers, 0 to send a request and 2 to accept one. Readers have to rely on a comment to know what these mean. The calls should state their intent by name so they stay readable and correct.

Right now the "send request" button and the "accept request" button both call FriendManager.Instance.ManageFriendByPlayerId with hard-coded integers as the action argument: 0 to send and 2 to accept. The only thing explaining those numbers is a comment above them. If the numbering ever changes, these calls would quietly do the wrong thing, and the comment would go stale without anyone noticing.

The MessageActionType enum already names these actions, so I'll cast its send and accept members to int at the two call sites. I'm not changing ManageFriendByPlayerId's parameter to the enum type because that touches the manager's signature and every other caller, which is more than this screen needs. I still need to check that MessageActionType.send is 0 and MessageActionType.accept is 2. Otherwise the behaviour changes rather than just the spelling. A test should confirm that each button passes the same action value it passed before. The comment about 0 and 2 could be trimmed afterwards.